On Mono, values chosen in the radio groups of the feature sheet are lost when the form is read back. Only text box values arrive, because the radio groups post under a different key. Separately, the yes/no legend should appear only in the mode where it is needed. In the profile view the value legends already explain N / J, so showing it there as well is redundant.

The read-back loop builds a key T from "Wert:", the Bogen number and BogenLfdnr, then looks up F(P & T) with the control prefix P. Under Mono the radio group's name is written exactly as set, so its posted key is just T. Text boxes still carry the prefix. As a result, the lookup with the prefix returns Nothing for every radio-based feature, and the value never reaches M.Wert. I keep the prefixed lookup first and fall back to F(T) only when it yields Nothing. That leaves the text box path and any runtime that prefixes radio names unchanged. I avoid branching on the runtime, which would be more brittle. One edge case still needs a look: if some unrelated field were posted under the bare T, the fallback could pick it up.

In the legend routine, ucLegendeJN should follow V, the same flag that drives ucLegendeUebereinstimmung. A test should post only the bare key for a radio feature and check that the value is read. It should also check that the prefixed key still takes precedence when both keys are present.